When the frame writes an FDT parameter such as the FDT tag or the bus information through the adapter's FDTParameterPort, the write succeeds, but whoever subscribed to those parameters never hears about it. Subscribers only get the values they saw when they first subscribed. After any write that changes at least one parameter, every subscriber of that adapter should receive the new values. This includes a write that fails partway. Otherwise the frame's view of the tag and bus information goes stale.

FDTParameterBaseSubscription publishes its subscribed values once on subscription and has an instance Publish() meant to run after a write. Its comment says so, but nothing on the write path can reach it. FDTParameterDataAccess's write handler only answers the client. It has no handle on the subscription objects the port hands out. So after a write the subscribers keep the old values. The handler also returns early on the first error, so nothing could follow an error in any case.

I'll have each subscription register itself, keyed by its adapter, when it is constructed. A static Publish(adapter) then pushes current values to all of that adapter's subscribers. I key with a ConditionalWeakTable so the registry doesn't keep adapters alive, and the adapter type itself needs no new field. Publish iterates a snapshot (ToArray) in case a subscriber's callback creates another subscription. In the write handler I hoist the error out of the loop and break instead of returning. The client still gets the failing error, or Success, together with the references written so far. The handler then publishes whenever at least one request was written, so a partial write still notifies. The test should write the tag through the frame and the bus information through the FDT parameter server. It should then check that the frame, as a subscriber, holds "TT-7" and the slave address, rather than an empty published tag.